When `discover databases --path` is given a relative folder and the result is saved, the stored `dbPath` stays relative. It only resolves correctly if later runs start in the same directory. Saved database paths should be absolute, so configuration works from any working directory.

Today the discover command splits the `--path` argument on commas and semicolons, trims each entry, and drops the blanks. It then uses the strings exactly as typed. A folder like "other" reaches the scan and, through `--save`, ends up in the machine-local overlay as a relative `dbPath`. That path only works while the current directory matches the one the discovery ran from. The default folders from `DefaultScanFolders` are a separate branch, and I'm leaving them alone.

The least intrusive fix is to resolve each entry with `Path.GetFullPath` right after the split. That way every downstream step sees absolute paths: scanning, the "No .db files found" message, and saving. I prefer this to fixing the path only at save time, which would leave the scan and any output inconsistent. Already-absolute entries are probably returned in normalised form. A test should run `discover databases` with `--path other` from the site root, plus `--save` and `--yes`, and assert that the saved `dbPath` is the absolute folder joined with the database name.